The job card tests carry opaque codes such as J19, J20 and J52 in their method names and comments. Nothing in the test suite explains these codes, so a reader has to guess what they refer to. The names should describe what each test checks and nothing more, and the comments should read the same way. This keeps the tests understandable on their own and means the names do not go stale if the numbering scheme changes or is dropped. The behaviour checked by the tests should stay exactly as it is.

The JobCardTests class has a header comment that reads "Service job cards (J19) and service invoices (J20)". Three of its facts are named with a leading code: J19_job_card_opened_listed_and_closed_with_parts_out_of_stock, J20_closed_job_card_invoiced_numbered_listed_and_offered_for_receipt and J52_service_monthly_report_counts_the_days_job_cards_and_spare_sales. The comment above the monthly report test also starts with "J52". The rest of each name already says what the test asserts, so the code adds only a reference to an outside list. A reader cannot resolve that reference from the tests themselves.

I plan to drop the prefixes and keep the descriptive part of each name exactly as it is. In the class comment I keep "Service job cards and service invoices" and remove the parentheses. The monthly report comment becomes "The service monthly report". Its note about Excel and mail needing the ASP.NET host stays, because it explains why only part of the report runs in memory. I considered keeping the codes in comments, but that would leave the same unexplained references in the file. A shared naming scheme with some other prefix would be a larger change than this needs.

None of the test bodies change. The xUnit facts are found by the Fact attribute, not by their names, so renaming them does not change which tests run. The one thing to check is anything that selects tests by name. A filter in build scripts or CI that matches J19, J20 or J52 would silently match nothing after the rename. I need to search the project for those strings. Other test files in the suite probably use the same J-codes, and they should be cleaned up at the same time so the convention stays consistent.

There is no new behaviour, so no new test is needed. The check is that the suite still finds and runs the same number of tests, and that these three tests still pass under their new names.